The default template paths for the blank drawing, table of contents and valve details still point at the old Visio drawing files (.vsd with spaced names). They should resolve to the renamed Visio template files so that new drawings open from templates rather than from saved drawings.

GetTemplateFileName lowercases strKey and picks a default relative path from a Select Case. For "blankdrawing", "toc" and "valvedetails" it currently returns Templates\Drawings\Blank Drawing.vsd, Table of Contents.vsd and Valve Legend.vsd. These are drawing documents, not templates. The shipped template files are now BlankDrawing.vst, TOC.vst and ValveDetails.vst, named after the keys, so the defaults need to match them. The schedule entries (the .xls files under Templates\Schedules) are not involved and stay as they are.

The simplest fix is to change only the three default strings. I keep the existing key lookup and the blnRelative handling. If a stored setting overrides the default, old .vsd paths might still be used. That probably needs a look, along with the installer and any code that opens these files as documents instead of creating new ones from a template. A test should check that each of the three keys, in any letter case, returns the new .vst relative path and that the schedule keys are unchanged.